The summon bonus earned by watching an ad does nothing today. Units that arrive with a rolled grade come at their normal grade even while the bonus is running. While the bonus is active, each rolled grade should come out one step higher, so the reward players watched an ad for actually applies.

Today AddItem puts unit id into the first empty slot. When the caller passes grade 0, it rolls the grade with RandomGrade(), and if mix is set it raises the given grade by one. Nothing in that path looks at any ad reward, so the bonus never reaches the unit. I want to apply the bonus right where the grade is rolled: if CashShopManager.instance.summonBonusTime is above zero, I add one to the rolled grade. Doing it inside the grade == 0 branch means explicit grades are left alone, for example those passed in by a mix box or a restore. That branch is the field-summon path, the one the bonus is meant for. Bumping in every caller instead would duplicate the check.

Edge cases come next. The combined path, where grade is 0 and mix is set, would get both increments, so I should confirm whether any caller does that. A rolled top grade plus one could go past the highest defined grade, and RandomGrade's range needs a look to rule that out. CashShopManager.instance must also exist whenever AddItem runs. Counting down summonBonusTime from 300 s and granting it from the ad are probably handled elsewhere. Tests should pin down three things: a rolled grade is one higher while the time is positive, it is unchanged at zero, and explicit grades are never touched. I also want to make the doc comment mention GambleData's own full-bag check.